The Office and export code in WizTeach has built up clutter that makes it harder to read and maintain. There are throwaway local copies of values, casts and conversions that do nothing, and a stray call whose result is discarded. This is especially true around the freeform drawing that turns captured strokes into Word and PowerPoint shapes. I want this tidied so the intent of each calculation is obvious. Behaviour must stay exactly the same: the same shape positions, line colours, weights and exported files.

In the Word freeform path, xFlashAdjustment and yFlashAdjustment are copied into locals fa and ff, used once each to compute the offsets f1 and f2, and never touched again. Further down, a bare Convert.ToSingle((float)(-1)) sits after the point loop. Its result goes nowhere and it has no side effects, so it is dead code. When the shape is converted, ColorTranslator.ToOle already returns an int, yet the result is cast to int when assigned to lngColor and cast again when written to Line.ForeColor.RGB. None of this changes behaviour. It just makes a reader wonder whether some narrowing or rounding is meant.

My plan is to inline the two adjustments straight into the f1 and f2 expressions, drop the dead Convert call, and remove the redundant int casts. I am deliberately keeping the (float) cast on the half-width and half-height terms, as well as the existing integer division inside it. Changing either could move shapes by a fraction of a pixel, and this is meant to be a pure cleanup. For the same reason I leave the dpiChange and zoom arithmetic untouched.

The PowerPoint conversion has the identical double int cast on ToOle, so I change it the same way to keep the two paths consistent. The export code has the same kind of noise: ToString on values that are already strings, a pointless `as string` and an unused FileInfo, and Convert.ToDouble around values that are already doubles or are integer literals. Those get the same treatment. To test this, I would draw a stroke in Word and in PowerPoint before and after and confirm the resulting shape points, line colour and weight are identical. I would also check that PDF and PPTX export still produce the same files.